When machines are imported from an export file, some text fields do not come back the way they left. An empty machine description, point bearing, diagnostic responsible, observation or failure, or maintenance title is turned into "nothing" on the way in instead of staying an empty text. The import should rebuild each machine, point, diagnostic and maintenance record with exactly the text values that were exported, empty ones included. That way a machine exported from one database and imported into another matches its source, and a round trip can be checked field by field.

The conversion module rebuilds objects from the export records through the A_ClaseMT overloads, one per record type. For most text fields it copies the record's string straight across. A handful go through a private helper, Texto, which returns Nothing when the string is empty: Maquina.Descripcion, the punto's Rodamiento, Diagnostico.Responsable, Observacion and Falla, and Mantenimiento.Titulo. The helper's comment gives the intent, which is to make an empty text look the way the database stores it, as null.

I think that intent is the cause of the problem. It assumes a null in the database and an empty string in the record mean the same thing, and then picks null. The objects the import builds then differ from the ones the export started from whenever the services hand the value back as an empty string. Probably the writing side also reacts differently to a Nothing parameter than to an empty one. Either way, the import is guessing at how the data layer stores things instead of reproducing what the file holds. The other text fields, such as Nombre and Ubicacion, were never wrapped, so these few fields also behave unlike their neighbours.

I could keep Texto and call it from only some of these fields, or push the empty-to-null mapping down into the services. Both choices leave the import judging storage details it does not own. The simpler rule is that the import copies what the export wrote. So I assign the six fields directly and delete Texto. It is Private, so no caller outside this module can break. Non-empty texts are not affected either way, including multi-line ones with vbCrLf and non-ASCII letters like Ñ, since Texto only ever changed the empty case. I still need to check that inserting a machine, point, diagnostic or maintenance record with an empty string instead of Nothing is accepted and reads back the same way.

A test should export a folder from one database and import it into a fresh one, then compare field by field. It should cover a machine whose description spans lines and has accented letters, a diagnostic saved without a failure next to one that has one, and a maintenance record with a title. Every text field of the imported copies should equal the source's, with no empty text becoming something else and no null becoming something else.